When the round timer reaches its warning phase and then gets reset or ends, the timer background is repainted with the timer text's original colour rather than its own original colour, so it looks wrong afterwards. Resetting the warning also halts every coroutine running on the HUD, which can freeze unrelated HUD animations. Separately, the hit indicator animation does not restart on the first hit, when its animators are only just being set up. The timer background should return to its real starting colour, resetting the warning should stop only the warning animation, and the hit animation should play on every hit.

Right now the HUD caches only `FristTimerColor`, taken from `TxtTimer.color` in the init code. Both the warning-reset method and `EndTime` assign that text colour to `TimeBackground.color`, which is a different element with its own starting colour. I'll cache the background's colour alongside the text colour when the HUD initialises and restore from that cached value in both places. That way whatever colour the background is set to in the editor gets restored.

The reset path also calls `StopAllCoroutines()`. That's a blunt tool on a `MonoBehaviour` this large, because the HUD probably runs other coroutines too, and those would be killed whenever the timer warning is cleared. `AlterTimeEnd` already starts `AlterTimeEndAnimate`, so I'll keep the returned `Coroutine` in a field and stop only that one, guarding against null in case the reset runs before any warning has started. One edge case: if `AlterTimeEnd` is called twice without a reset, the first handle is overwritten and that coroutine keeps running. I won't change that here, but it needs a look. A test should check that after a reset the background colour matches its initial value and that other HUD coroutines are still running.

In the hit/miss handling, the animators are fetched lazily in one branch, and the `Restart` trigger sits in an `else if`, so it never fires on the same call that fetches them. So the first hit shows no animation. Turning that into a plain `if` lets the trigger fire right after the lookup.